The screen tests cannot tell when a screen shows a raw localization key, such as "Help.Title", in place of translated text. A missing translation entry would pass unnoticed. Tests for the Help and About screens should fail whenever any visible text or list entry is still an untranslated key.

Right now the TestApp test helper can start the app and hand back a screen's view model, but nothing checks that its texts really were translated. A missing resource entry probably makes the localizer return the key itself. Asserting each property one at a time would be tedious and would miss newly added ones. So I'm adding a static helper that reads every public property through reflection. It collects plain strings and the entries of any IEnumerable<string>, such as the Help screen's BasicSteps or CommonErrors lists, and skips commands and other objects.

Each text is matched against a key-shaped pattern: an uppercase start, letters, then one or more dot-separated segments. Sentences with spaces and single words like "Help" pass. A dotted text with no spaces could give a false positive, which is acceptable. The Help and About screen tests should call the helper. The Placeholder test can keep checking its exact strings.